The device-linking sheet no longer compiles against the reworked session and locking API. The biometry kinds now have new names, and the session's confirm and link calls now take a cancellation token. The sheet should build again and keep behaving as before: confirm by passcode or biometrics, then link. The confirm button should name the device's own biometry, such as Face ID, Touch ID or Windows Hello, and fall back to a generic wording for any other kind.

Today `ConfirmLabel` checks `Session.Biometry` against `BiometryKind.Face`, `FaceMac` and `WindowsHello`. For those kinds it formats `Messages.Devices.ConfirmWith` with `Words.BiometryName.Of`. Any other kind gets `ConfirmWithBiometrics`, and when biometrics are off the label is `Messages.Protection.BiometricsConfirm`. The old kind names are gone. The naming helper now maps `FaceId`, `TouchId` and `WindowsHello` to their own names and everything else to a generic word. So I'll match exactly those three. That keeps the label logic in step with what `BiometryName.Of` can actually name, and a kind without a name doesn't produce an odd "Confirm with Biometrics" string.

`Session.ConfirmsAsync`, `ConfirmWithBiometricsAsync` and `LinkAsync` now require a `CancellationToken`. The sheet has no lifetime token of its own, and the other pages are moving to `CancellationToken.None` in the same way. I'll pass `None` rather than adding a per-component token source now. That keeps this a pure adaptation. Cancelling on dispose is worth a separate look later, since the sheet is `IDisposable`.

`Button` and `TextField` probably became ambiguous. Another imported namespace likely defines them too, as `DevicesPage` also had to alias `Button`. I'll alias both to `Pelratix.UI.Design` so the sheet keeps the design-system controls it used before. The `using` order around the aliases still needs a check.

A test should pin down three things. The label for `TouchId` now uses the named form. An unknown kind gets `ConfirmWithBiometrics`. And a failed confirmation still calls `FinishAsync(false)` without linking.